The coordinate screen controller reads and writes its per-category arrays (current selection, previous selection, item lists) with bare numbers 0 through 3. A reader has to remember that 0 is clothes, 1 is head accessories, 2 is face accessories and 3 is backgrounds. The load and save code even assigns them out of order, which makes mistakes easy to miss. Every access should name the category it means, using the existing coordinate category type, so the code reads clearly. Saved data and on-screen behaviour must stay exactly the same.

Right now `CoordinateController` keeps `m_CoordinateID`, `m_PreCoordinateID` and `m_ItemArrays` as arrays indexed by category, and it reaches into them with literal indices everywhere. The `Costume`, `HeadAccesory`, `FaceAccesory` and `BackGround` properties use 0, 1, 2 and 3. `BGArray` uses 3. The setup code copies `data.Costume`, `data.BGPicture`, `data.HeadAccessory` and `data.FaceAccessory` into both ID arrays in the order 0, 3, 1, 2. The two methods that write back to `PlayData` do the same in reverse. The background handling uses `m_CoordinateID[3]` many times: building the root background texture name, the check that switches `no` to 2 when the background is 1, `LoadBackgroundTexture`, and the scroll/loading logic around `IsBGResource` and `LoadBGResource`.

The same file already uses a `CoordinateType` enum. The setup loop runs over `System.Enum.GetValues(typeof(CoordinateType)).Length`, so the arrays are clearly meant to be indexed by that enum. The literals just don't say so. The fix is to replace each literal index with the matching `CoordinateType` member cast to `int`. Clothes becomes `CoordinateType.Clothes`, head accessories `HeadAccessories`, face accessories `FaceAccessories`, and backgrounds `BackGrounds`.

I'm choosing casts at each call site over two alternatives. One is a set of private int constants, but that would duplicate what the enum already expresses. The other is a small accessor that takes a `CoordinateType`. That would be tidier, but it changes the shape of every use, including the property setters and the `PlayData` copy methods. Casting in place keeps this purely a naming change, so a reviewer can check each line against the old literal. The public properties keep their names, including the unusual spelling of `HeadAccesory` and `FaceAccesory`, so callers elsewhere are unaffected.

The main risk is the enum's numeric values. This change is behaviour-preserving only if `Clothes` is 0, `HeadAccessories` is 1, `FaceAccessories` is 2 and `BackGrounds` is 3. I need to check the enum declaration for explicit values or a different member order before I trust the substitution. If the order differs, every mapping here would swap categories silently. The save round-trip would still look consistent, but it would put the wrong value in the wrong slot relative to `m_ItemArrays`. It's also worth confirming that the enum has exactly four members. The loop sizes its work by the enum's length, and the arrays must be at least that long.

No other code needs to change, since the property names and the `PlayData` fields stay as they are. I should still search the rest of the file for any remaining literal indices into these three arrays, so the cleanup is complete. I'll leave the `m_ScrollArray[0]` and `m_ScrollArray[1]` uses alone, because those index scroll sprites, not coordinate categories. The background-specific numbers also stay: the `== 1` comparison, `no = 2`, and the `{0:D2}` format in the texture name all concern the background ID value, not the array slot.

A test should pin down the round-trip. Load a `PlayData` with four distinct values for costume, head accessory, face accessory and background. Check that `Costume`, `HeadAccesory`, `FaceAccesory` and `BackGround` return them respectively. Then check that saving writes each one back to the same field, and that restoring from the previous IDs does too. A second check should confirm that `BGArray` returns the same list as the background entry of the item arrays, and that the background texture name is built from the background ID.